In the unit-filter menu, the "show valid GPS" and "show all" items carry each other's string-table tags. The item labelled for valid GPS units is tagged as "all", and the reverse. Anything that reads the tags therefore acts or displays the wrong option. Each item's tag should match its own label.

Right now showValidGpsItem has its Tag set to StringTable.ReadString(20699) while its Text is validGpsUnitsOption. showAllItem has Tag ReadString(20753) and Text allUnitsOption. The matching menu in the other form pairs 20753 with the valid-GPS text and 20699 with the display-all text, because that form's tag IDs are being swapped as it is relabelled to DisplayValidGpsText and DisplayAllText. So the two IDs here are transposed. Probably any handler that picks the filter by Tag, or any localisation that refreshes Text from Tag, flips the behaviour or the caption.

The fix is to swap the two ReadString IDs so that 20753 goes with valid GPS and 20699 goes with show all. Text, Name and Size stay as they are. I could swap the Text values instead, but the 20753/20699 pairing in the other form shows the tag IDs are the part that is wrong here. Any code that branches on these tags still needs a look, since it may have been written to fit the current inverted pairing. A test should select each item and check that its Tag string and the resulting filter match its label.